The server trace log is written to an "Automate" folder at the root of the current drive, not under the common application data folder (such as ProgramData). It should live under the application data location, alongside other product data, so it is found where expected.

TraceLogFilename calls Path.Combine with the CommonApplicationData folder, then ProductFolderPath, then the file name. ProductFolderPath begins with a backslash, so on Windows Path.Combine treats it as rooted and drops everything before it. The result is a drive-root path like "\Automate\Belvenex Enterprise 2022\BelveNexServerTrace.log". CompanyFolderPath has the same leading backslash and probably causes the same trouble wherever it is combined.

I could trim the separator at each call site, but fixing it in the constants is simpler. I'll make both constants relative by dropping the leading backslash, so any Path.Combine keeps the base folder. The catch is other code that may join these constants by plain string concatenation, such as base + CompanyFolderPath. That code relied on the leading separator and now needs Path.Combine or an explicit separator, so every use of both constants still needs checking. A test should assert that TraceLogFilename starts with the CommonApplicationData path and ends with "Automate\Belvenex Enterprise 2022\BelveNexServerTrace.log".